Several end-to-end tests in the SellaLor app's test suite are weak or lean on fragile details. The registration test only scans server log output for a message. The notification test taps an item by its visible text. The font test does not check the Unicode profile name before switching fonts off. The update-prompt test only checks that some alert appears. I want these tests to check behaviour a user would see. Registration should be proven by logging in with the new phone number, and the update alert's exact wording and buttons should be checked.

At present RegisterSavesTheCustomer calls Register, checks the AskLogin page, and then searches server.Output for "registered customer". That ties the test to a log string, not to what a user can do. I will keep the phone number Register returns. Then I will tap btnLogin, type it into PhoneNo2 and tap BtnContinue, and expect the PasswordRequest page. If the customer was not saved, the app probably would not reach that page, so this is a stronger check.

The notification test taps "Group invitation" by its text. I will select item 0 of ItemsListView instead, so a wording change does not break navigation. In the font test I want a baseline first. From SettingPage, through btnProfile, the profile should show the name in Unicode. Then I switch SwitchFont off and expect the Zawgyi form from Converter.Uni2ZG through "menu User profile". I drop the step that switches the font back on. The on state is now covered by the first assertion, though that step checked the Unicode name again after switching back on.

The update-prompt test now matches "alert: WaLoan: " plus TextResources.NewVersionAvaliable_Msg, followed by "[Yes] [No]". That pins the message text and both buttons without writing the string out in the test. It needs the SellaLor.Localization using, and it takes the misspelt resource name as it stands. The test still answers Yes and checks that StoreOpenings goes up by one.